The hideout-and-progress test suite has no coverage for the hacker's table furniture. I want a test showing that the table reports when nothing is on it, detects a locked electronic item placed on it, gates interaction behind the required hacking skill, and forgets the item once it is removed.

Today the hideout progress test stops after the weed rack check. The hacker's table isn't set up in the test hideout scene at all, so there is nothing to look at. I need to register it as furniture with a tabletop TriggerSensor whose detected and lost-detection events both call OnDetect, plus a CanvasGroup for the detection image. Wiring both events to one handler lets the table recompute its state either way. The expand trigger probably has to move from x=8 to x=14 so it doesn't sit in the table's slot. That's my inference from the slot index and still needs a check.

The test first presses Interact on the empty table and expects the "no items detected" prompt. Then it spawns a laptop flagged isElectronicallyLocked and feeds its collider to the sensor directly rather than relying on physics. Next it runs frames so the image can fade in, and asserts detectedLockedElectronic and an alpha above 0.9. It clears queued messages so the skill-requirement message is checked cleanly. Finally it fires OnTriggerExit to confirm the flag resets.